When a child's record is edited, for example its first name, the change does not show up in that child's history. Caseworkers need every changed field recorded with its new value so they can trace what was modified on a child.

Creating a child through the child data manager works, and the existing tests cover that, for example the one checking BirthDay. But updating a child probably writes no per-field entries that the history data manager can find for the child's UniqueKey. So a history query filtered on entityId comes back without the edit. The fix most likely belongs in the update path of the child data manager, or in whatever persistence layer it calls. There it should compare the changed fields and write a history entry with the property id and the new value. Doing it there means callers don't have to log history themselves. I still need to check how the properties are named, because the test expects "firstName" in lower camel case.

The test should log in and create a child with a generated temporary CPR and a local area. Then it renames the child and queries history by entityId. It should assert that an entry exists with PropertyId "firstName" and Value "Emil Ændret". Using the non-ASCII value also checks that the value is stored and read back unchanged.